In the method that sets up the payment table grid, the local variable that holds each column definition is called TableStyle, but it holds a single ColoredTextBoxColumn, not a table style. The grid's real table style, payTableDataGridTableStyle1, is used in the same lines, so a reader can easily mix the two up while adding or changing columns. Please rename the local to something that says it is a column, so the setup code reads clearly. Nothing visible should change: the same six columns, in the same order, with the same widths, formats, null texts and headers.

The method binds payTableDataGrid to the first table of the data set. It clears the GridColumnStyles of payTableDataGridTableStyle1 and then builds six ColoredTextBoxColumn objects, one after another, for Npp, Date, Dolg, Percent, Sum and Rest. Each one gets a MappingName, a Width, a NullText and a HeaderText, most from Homebuh.Properties.Resources. Date uses the current culture's short date pattern, and the money columns use "0.00". Each column is added to the style as soon as it is set up. A comment below then says a restored layout is applied after all the column styles exist.

The trouble is only the name. One local called TableStyle is reused for all six columns, but its type is ColoredTextBoxColumn and it goes into GridColumnStyles. In WinForms, "table style" means a DataGridTableStyle, which is what payTableDataGridTableStyle1 is. So lines like adding TableStyle to payTableDataGridTableStyle1 read as if one table style were nested inside another. That is easy to misread when someone later adds a column or tries to track down a formatting problem.

I'll rename the local to col. It is short, it fits the GridColumnStyles collection it is added to, and it keeps the many repeated assignment lines easy to scan. I thought about refactoring further, either with a helper that builds a column from its mapping name, width, format, null text and header, or with a separate variable per column. The helper would be a bigger change to how the method is built, and it would be easy to slip in a small mistake. For example, Npp and Date set no "0.00" format, and Rest has an empty NullText while Dolg, Percent and Sum use "0.00". Separate variables would add six names for no real gain, since each column is finished with before the next is made. A single reused local, renamed, keeps the existing structure and order exactly as they are.

The rename has to be complete. Every assignment and every Add call across the six blocks must refer to the new name, and the declaration must change with them. A leftover TableStyle would fail to compile. That is actually helpful, because the compiler catches any use I miss. I also need to check that no other local or field named col already exists in this method's scope, since that would cause a clash. Nothing outside the method uses this local, so no other file is affected.

No edge cases change. The values all stay the same: mapping names, widths of 35, 100 and 60, formats, null texts, and resource-based headers. The order of the Add calls stays the same too, which matters because the grid shows columns in that order. The column setup still finishes before the layout-restore code described in the trailing comment runs, so a saved layout still applies to these columns.

A test for this should check that behaviour is unchanged. After the method runs, payTableDataGridTableStyle1.GridColumnStyles should hold six ColoredTextBoxColumn entries. Their MappingName values should be Npp, Date, Dolg, Percent, Sum and Rest in that order, and each should keep its expected Width, Format, NullText and HeaderText. If such a check already exists, it should pass without any edits, and that is the best evidence the rename is purely cosmetic.